When a client sends PATCH to /api/v1/orders/{id} using an order's web number, and the body has a different ERP order number, the wrong order can be updated. Today the body's ERP number decides which order changes, not the number in the URL. The URL should always decide. A patch sent to an order's web number should update that order, with its status and other fields applied, whatever ERP number the body carries. Without this, a client that echoes back a full order model can change an order other than the one it addressed.

In OrdersV1Controller.PatchAsync, after the early BadRequest guard, the order model goes straight to ExecuteAsync with the PatchOrderMapper and orderService.UpdateOrder. As I understand it, the mapper builds UpdateOrderParameter.OrderNumber from the ERP number when one is present, and only falls back to the web number when it is not. The route id is never compared with that choice. So a PATCH to W1001 whose body carries ErpOrderNumber "E2002" ends up naming E2002.

The narrowest fix is in the controller, just before ExecuteAsync. If orderId is not the body's ErpOrderNumber, I clear ErpOrderNumber so the mapper falls back to the web number. When the client patched by ERP number, the two match and nothing changes. I could instead change the mapper to take the route id, but the mapper has no access to the route and is probably shared with other paths, so changing its preference order is riskier. I still need to check that the mapper really does fall back to WebOrderNumber when the ERP number is null. I also need to check what the BadRequest guard above tests, since it may already compare orderId with WebOrderNumber. One edge case: clearing the ERP number means a patch cannot set a new ERP number through the web-number address. That seems acceptable, because the number was being used to pick the order anyway.

For the test, I mock IOrderService to capture the UpdateOrderParameter, and I mock IGetOrderMapper so the result mapping returns an OrderModel. I build the controller with a real PatchOrderMapper so the preference logic actually runs. Then I PATCH "W1001" with ErpOrderNumber "E2002" and Status "Cancelled". The test asserts an OkNegotiatedContentResult, that the captured OrderNumber is "W1001", and that Status comes through as "Cancelled".